The roughing border code no longer builds against the revised shared geometry enums. The curve tags for the initial (stock) and target profiles have new names, and the contour kinds it uses to sort curves are no longer the right fit for these profiles, which are open chains, not closed loops. The file also pulls in namespaces it does not need, including a visualization one that the geometry layer should not depend on. Roughing must compile again and keep its behaviour: tagged curves are recognised, and when tags are missing, the top curve is taken as the initial profile and the bottom curve as the target.

The border splitting pulls the initial and target profiles out of the tagged border curves and runs each through `SortCurves` with `TypeOfContour.Contour`. The initial profile is found by filtering on `Tag.Initial`. If nothing carries that tag, `CreateInitialCurve` picks the curve with the highest start Y (then end Y), tags it and returns it alone. The target side works the same way with `Tag.Target`, using the lowest curve. Both functions return an empty list early when their guard fails.

The shared enums have changed. The tag values are now named `Tag.InitialProfile` and `Tag.TargetProfile`, so every comparison and assignment here has to follow. The contour kinds are also being consolidated: the purge code elsewhere is moving from `TypeOfContour.Purge` to `TypeOfContour.Open`. The initial and target profiles are open polylines running across the part, not closed loops, so `TypeOfContour.Open` is the honest classification. I could keep `Contour` if it still exists, but that would claim the chain closes on itself, and depending on how `SortCurves` treats closed input it could reorder or link the ends. I still need to check how `SortCurves` handles `Open`, to confirm it chains from a free end and does not assume the first curve's start.

The two unused usings go as well: the edge-pair profile classification namespace and `Nortabex.Visualization.Common.Commands`. Nothing in this file should reach into visualization, and dropping that reference keeps the geometry layer from depending on UI code.

Edge cases worth keeping in mind include an untagged border, where the fallbacks must still choose the top and bottom curves and mutate their `Tag` to the new values. A border where a single curve is both highest and lowest would get tagged by both fallbacks, which is existing behaviour I am not changing. Any other code that still compares against the old tag names has to be updated too, and the compiler should flag it. A test should check three things: an untagged border yields the top curve as the initial profile and the bottom curve as the target; explicitly tagged curves are preserved; and the sorted output of a multi-segment open profile is a connected chain with each end matching the next start.